Some private field names in the WPF gadget host class are misleading. The column definition that holds the close, settings and drag adornments is named as if it were content, and sits right next to the real content column. The three fields that hold the button, settings and thumb bitmaps use an "is" prefix that reads like a boolean or "image source". They are actually bitmap frames. Anyone reading the layout and image-loading code has to look up each declaration to know what it is. Please give these fields names that say what they hold, with no change in behaviour.

The class derives from Grid and builds its layout in code. During setup it creates two auto-width column definitions. The first goes into `columnContent` and the second into a field called `adornmentsContent`. The second column holds the adornments: the close button, the settings button and the drag thumb. Its name is an awkward blend of "adornments" and "content", and next to `columnContent` it suggests a second content column. Renaming it `columnAdornments` matches the existing `columnXxx` pattern and makes the pair read correctly.

The image fields have a similar problem. `isBtn`, `isSet` and `isTmb` are declared as `System.Windows.Media.Imaging.BitmapFrame`, and each is assigned from `BitmapFrame.Create` on a resource stream. The "is" prefix probably meant "image source", since BitmapFrame derives from ImageSource. It still reads like a boolean flag, and it does not match the neighbouring `ibXxx` fields for ImageBrush or the `cvsXxx` fields for Canvas. Using a `bf` prefix follows the type-abbreviation convention the class already uses, so I rename them `bfBtn`, `bfSet` and `bfTmb`.

The uses are all within this file. Each frame field is assigned once when its stream is non-null. The hover and click ImageBrushes are then built from the field rather than the local, and the field is read again to size the controls. The close and settings button sizes come from the rest brush's Viewbox width and height times the frame's PixelWidth and PixelHeight, so one third of the strip's height. The drag canvas uses the thumb frame's Width and Height, not its pixel dimensions. I am keeping that asymmetry exactly as it is, because this is a rename only. Every reference has to move together. Since the class is partial, I still need to search the other partial parts and any reflection or XAML that might name these private fields. The task asks for no change in behaviour, so I expect no hits, but the check is cheap.

I considered renaming the types or restructuring how the brushes are built, for example by creating all three brushes from the local frame variable instead of reading the field back. That would change more than the names and could blur the review, so I am leaving the construction logic untouched. The same applies to the null handling. When a stream is null the field stays unset, and the later sizing code dereferences `bfBtn`, `bfSet` and `bfTmb` with no guard. Renaming neither fixes nor worsens that, so it is out of scope here.

The renamed fields are private, so nothing outside the class depends on them, and serialization or binding should not be affected. A stale reference anywhere would fail compilation, so a clean build is the main guard that the rename is complete.

Tests have little to add, since runtime behaviour is identical. Useful checks are that the grid still has exactly two auto-width columns after setup, with the content in the first. The close and settings buttons should still be sized to one third of their bitmap strip's pixel height at full pixel width. The drag canvas should still match the thumb frame's Width and Height. These would catch an accidental mix-up between fields during the rename, such as pointing a settings brush at the button frame.